The lazy navigation properties on BilledPropertyAttachment, such as the billed property and attachment type lookups, crash with an index-out-of-range exception when the referenced row doesn't exist, for example after a deletion or with a stale foreign key. Loading or serializing an attachment then fails outright. A missing related row should simply yield null, and the same should hold across the sibling model classes.

Each getter first guards on the key: BilledPropertyFK below 1 or AttachmentType having no value returns null. Otherwise it runs a SELECT through the DTO helper, BilledProperty_X or BilledPropertyAttachmentType_X, and indexes the result with [0]. If the query returns an empty collection, that indexer throws. The key being in range says nothing about whether the row is there, so any orphaned reference turns into a thrown exception instead of an absent relation. I'll replace the indexer with FirstOrDefault(), which gives the entity or null, and add the System.Linq using.

This is the smallest change, and it matches the null the getters already return when the key is unset, so callers already handle null. Wrapping the call in try/catch or checking Count would also work but is noisier. One side effect is that a null result isn't cached: the backing field stays null, so a missing row is queried again on every access. I accept that. The same pattern exists in other model classes, including Affidavit, CaseHearing, InvoiceRequest and customer lookups, so I'll change those the same way. A test should pin down that a valid key pointing at no row returns null without throwing, and that an existing row is still returned.